Choosing Exit in the lobby's exit popup quits the app immediately, before the game server has answered the save requests. When the server answers the player-info save with an error, the player's progress, such as coins, should still be on the phone at the next launch.

In `GameStarter`, the Exit choice saves runtime data and checks level-up data. It then starts `DM.Inst.SavePlayerData(SaveMyInfoCallBack)` and `DM.Inst.SavePlayerInGameData(SaveInGameDataCallBack)` and calls `Application.Quit()` right away. The requests are asynchronous, so the process probably ends before either callback runs, and whatever those callbacks do with the answer never happens. I want Exit to start only the in-game save. The player-info save and the quit then move into the callback chain. Probably `SaveInGameDataCallBack` starts the player-info save, and `SaveMyInfoCallBack` quits once the answer arrives. I prefer this to a fixed delay before quitting, which would still race a slow server.

The callback must quit on an error answer as well as on success. Otherwise the app would hang on exit. The error path must also leave the local copy alone; that handling still needs a look. The existing test still checks that the plain exit closes the popup and returns exit code 0. A second run goes through a stand-in server that answers `SAVE_MYINFO` with an error. It stays in the lobby long enough to probably earn a coin, exits, relaunches, and asserts the coin text reads 1.